The CDMA EV-DO pilot scan descriptor and information element classes, such as CdmaEvdoPilotScanPilotEcIoDescriptor, are sealed and can only be extended by editing their main source files. Their files also pull in many unused Refinement namespaces and aliases. We want these types open to extension in separate source files, with leaner imports, and with no change to their behaviour or public surface.

Today CdmaEvdoPilotScanPilotEcIoDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<int>, with its attributes and a static OneAndOnlyInstance. Because it is not partial, any extra member has to go into this one file. The file also imports Refinement.Mediator, Message, Service, DomainObject, Script, Store and Storing, plus the XmlUtility alias, and probably uses none of them. I add the partial modifier and keep sealed, the base type and the attributes as they are, so the type and its contract stay the same. I drop the imports I believe are unused. I do the same across the sibling descriptors (PilotPn, PilotEc, PilotDelaySpread) and the CdmaEvdoPilotScanPilotEcIo element, and drop the unused imports from the composers, so they stay consistent.

The risk is an import that turns out to be needed, for example an extension method or an attribute type from one of those namespaces. The build will catch that, so I need a clean compile. I also need to check that no other file already declares a conflicting partial of the same name, since the partial parts would then merge. For tests, I check that the descriptor singleton and its attributes still resolve through reflection as before.